When an entry's MM/YY expiry is combined with an invoice day that the expiry month does not have, such as invoice dated the 31st and expiry "06/24", the entry is reported as invalid. Instead, the expiry should fall on the last day of that month, so genuine entries are accepted.

Right now the expiry date is built by joining exprday, the month from exNewDt[0], and a four-digit year made from the first two characters of exprYr plus exNewDt[1]. That string goes to Convert.ToDateTime with Ci. When the day is past the end of the month, such as 31 in June or 29–31 in February of a non-leap year, the conversion throws. The catch then marks the entry invalid, even though the invoice and the expiry cell are both fine.

I want to work out the month length first with DateTime.DaysInMonth, using that same year and month converted to integers. If exprday is larger, I use the month length as the day, and otherwise I keep exprday as it is. This keeps the existing string-plus-culture parse and the catch path the same, which is less disruptive than switching to building the date with the DateTime constructor. The one new risk is that Convert.ToInt32 can throw on a malformed month or year before the parse is reached. That still lands in the same catch, so bad cells are still reported invalid. The comment above the code has to be changed to describe clamping. Tests should check that invoice 31 with expiry "06/24" gives 30/06/2024, that February gives the 28th or 29th depending on leap year, that an in-range day is left unchanged, and that a garbage expiry is still rejected.